On the admin page for re-issuing game currency (补发), a re-issue that fails is often not reported or not logged. One path always says "补发成功" even when the state shows failure. A player name that is too long or invalid produces an empty message. An unexpected error, such as a game path too short for the connection details, can end with nothing shown and no fill record written. Every attempt should leave a fill record, and the admin should see "补发失败" when it did not work.

Right now, the socket path calls InsertFillOrder(state) and then always shows "补发成功", whatever state holds. Its catch writes the "游戏分区ID不存在" alert but no record. The other path starts tips as an empty string. When gameUser is 20 characters or longer, or fails the ^\w+$ check, no socket is opened and the message is blank. Its outer catch is empty, so any exception there, for example while parsing a malformed game path, is lost with no message and no row in YbState. There is also an inner catch that shows "补发失败" without writing a record.

I will pick the message from state, so the text matches the state that gets stored. I will start tips at "补发失败" so that paths where nothing is sent show a failure. Each catch will write InsertFillOrder(0). One thing needs care: ShowMessage and Response.Write probably end the response, which raises ThreadAbortException. A bare catch would then take that normal exit as an error and write a second, failed record. So I catch ThreadAbortException first and do nothing with it. The test should set gamePath to something short like '3306' and check that the page says "补发失败". It should also check that YbState holds a row with state 0 and price 10 for that player.